In ChooseAvatarPopup.Init, the local holding PlayerInfo.ActiveHero is named playerInfo even though it is a HeroStats for the active hero. The name suggests a player-info object and makes the icon setup harder to read. It should be named for what it actually holds.

Init takes PlayerInfo.ActiveHero into a HeroStats local and uses its HeroId and IconId in three places. It picks the icon id array from AllIcons, loads each icon through HeroStats.LoadIcon into the IconRoot, and sets each UIToggle's value to whether the array entry equals the hero's current IconId. Because the local is called playerInfo, it reads like the PlayerInfo class itself rather than one hero's stats. That is misleading wherever HeroId and IconId are read from it.

I'm renaming it to activeHero so it matches the property it comes from. This is a purely local rename with no change in behaviour. The lookups, the loop, the loading and the selection comparison all stay the same, so nothing outside this method depends on the name. No new test is needed. The existing behaviour of the right toggle starting selected for the current icon should simply keep holding.